Overlay constructors choose their data source with a mix of inconsistent names: DataSource/Channel, Datum/Live, and Buffer/LiveStream. All overlays should use the same pair of values for "read the datum" and "read the normal feed". That way the choice means one thing everywhere and is easy to follow.

ChargeIndicatorOverlay passes its data source to the base constructor as readDatum ? OverlayDataSource.DataSource : OverlayDataSource.Channel. Its siblings in the same namespace spell this as Datum/Live, and the Common overlays such as GearOverlay and TachoOverlay spell it as Buffer/LiveStream. These are probably leftovers of an enum that was renamed piecemeal, so every overlay family ended up with its own vocabulary. I am standardising on Datum for the datum case and Primary for the normal case across every overlay. The alternative, keeping the old members as aliases, would leave the confusion in place.

The real work is in the OverlayDataSource enum and any base-class switch on it. I still need to check that those end up with exactly these two members. I also need to update every other overlay and its callers, because stale member names will fail to compile. I need to verify that the base treats Datum and Primary the way the old pairs were treated. A test should build each overlay with readDatum true and false and assert that it reports Datum or Primary respectively.